When a child process is run through this tool, the result's TotalDuration and ExitTime are recorded right after launch, not after the process ends. They therefore do not reflect how long the process actually ran or when it exited. Callers that log or compare run times need these values to cover the full run through the child's exit.

Right now the method starts asynchronous reading of output and error, then immediately sets pResult.TotalDuration from Timing.ElapsedMilliseconds(lTimingIdentity) and pResult.ExitTime from DateTime.UtcNow. Only after that does it call pProcess.WaitForExit inside the try. A comment even admits that both values measure only the launch. That contradicts the names: ExitTime is not an exit time, and TotalDuration leaves out the child's run. The fix is to move both assignments below the try/catch around WaitForExit, so they are taken once the process has ended. I will drop the comment that describes the old behaviour.

I am placing them after the catch so they still get set when reading the exit code fails and ExitCode becomes -1026. I am placing them before the 200 ms Thread.Sleep so that pipe-draining wait is not counted as run time. A test should run a child that sleeps a known interval and assert that TotalDuration is at least that long and that ExitTime comes after the start.